The KKT view model in the WPF client has misspelled or meaningless local and field names. Examples are m_LastKkktInfo with a tripled "k", fnSataus, and taxystRnm for the register's registration number. The same kind of noise appears in converters, input types, the product collection and the workflow navigation code (paymennSumm, DefaultTitile, IsEmplyCheck, test, ppage and so on). These names slow down anyone reading or searching the code. I want them corrected to plain, accurate spellings so the code says what it means. Behaviour must not change at all.

In this view model, a private field holds the KktInfo whose events are currently subscribed. When the selected register changes, the code detaches the old info and attaches the new one, and on dispose it detaches again. The field is spelled m_LastKkktInfo, with an extra k. A case-sensitive search for "KktInfo" does not find it, a reader stumbles over it, and it invites copy-paste typos. In UpdateKktInfo and in the FN status refresh, the local holding App.Context?.SelectedKkt?.FnStatus is called fnSataus. In the RNM popup handler, the local holding KktRegNumber is called taxystRnm. That name is unclear and says nothing about the value, which is the register's registration number, so kktRnm fits.

The cause is only accumulated typos and placeholder names. Nothing is functionally wrong. So the fix is a pure rename with no restructuring. I am deliberately not touching names that look odd but are probably referenced beyond this file: CheckRegistred, IsRegistred, getPrevios, PreviosPageCommand. Renaming a public or bound property like IsRegistred could break XAML bindings. Those bindings are resolved by string at runtime and the compiler would not catch them. Those renames belong in a separate pass where I can check the bindings.

In the other files the same rule applies: rename only what is private or local. paymennSumm and the MAC converter's test become paymentSumm and mac. varboolValue becomes boolValue. IsEmplyCheck is a private method, so IsEmptyCheck is safe. In the workflow navigation, ppage, ppKktContext, pagePageContext and ppPageContext become previousPage, previousKktContext, nextPageContext and previousPageContext. That makes the direction of the copy obvious: the KktHost and WorkflowPageContext go from the previous page to the next one.

The one rename that is not purely local is FnNumberInput.DefaultTitile. It is a public const, so I need to search the whole solution, including XAML x:Static references, for other uses before renaming it to DefaultTitle. Any caller must be updated at the same time. Because it is a const, its value is compiled into callers. Code built against the old name would fail to compile rather than misbehave, which is acceptable inside one solution. For m_LastKktInfo, every use has to be updated together: the subscribe branch, the else-branch that clears it, and Dispose. Otherwise the build fails, or a stale reference keeps an old subscription alive.

There is no behaviour to test beyond what exists today. A clean build is the main check. If there are tests, they should confirm three things still work: switching the selected register detaches handlers from the previous KktInfo, the payment-sum converter still formats the last two characters as kopecks, and the MAC converter still strips a trailing colon. Running the app and navigating the workflow back and forth is a reasonable spot check. It confirms the KktHost and step context still carry over between pages.